Downloads break when the server sends no Content-Length. The skin list then comes back empty and nothing is written. When a connection closes partway through a download, the transfer simply stops, and nobody is told that the data is incomplete. Downloads of unknown length should be read through to the end of the stream. A download cut short should be reported as an error that says how many bytes arrived out of how many were expected.

The read loop runs only while progress<size. When the response has no length, ContentLength is negative, so the loop body never executes. Inside the loop, a zero-byte read just breaks out, so a stream that ends early looks the same as a finished one. I'll let the loop also run while size<0. On end-of-stream, I'll throw "the connection closed after N of M bytes" if the size was known. Otherwise I'll fix size to progress, so the existing completion step inside the loop, which moves tmpTarget onto target, still runs and the loop then ends.

The progress callback divides progress by size, so I'll only invoke DownloadUpdate once size is non-negative. I'll also store the normalised full path in the target field, not just in the local parameter. Tests should use a tiny socket server. One case sends an HTTP/1.0 reply with no length, and the list should still be read. The other declares Content-Length 1000 but sends 16 bytes, and the dialog should show that message.